Once the top division holds the maximum number of teams, the team editor refuses every save. That includes edits to teams already in the division and teams that are not ticked as top division. Only a save that would add one more team to that division should be refused.

Today CreateTeamValidate_Click gathers the names of teams whose fkIDdivision is the top division, then refuses the save whenever that count is at or above Const.MaxProTourTeam. It does this before checking anything about the team being saved. At capacity, nothing can be saved: not a rename of an existing top-division team, and not a team in another division. Counting by gene_sz_name also gives no reliable way to tell whether the edited team is already one of those counted.

I will collect the IDteam keys with GetKeyArray_FilterByColumn instead. Then I refuse only when three things hold: the count is at the limit, TeamEdit_ProTour is checked, and the ID parsed from TeamEdit_ID is not already in the array. Matching on keys is better than matching on names, since names can repeat or be changed in the same edit. The delete path elsewhere gets the matching fix for the minimum. A test should pin down three cases at capacity: a new team ticked for the top division is rejected, an existing member can still be saved, and an unticked team can still be saved.